The view internals in DevExpress.Maui.Core.Internal read Thickness NaN state and the view tag through extension-method calls. Related helpers are changing elsewhere, so this code needs to move to the updated APIs. The goal is for it to compile and to keep falling back to the default padding and border thickness when the owner's value is NaN.

The Padding and BorderThickness getters return DefaultPadding or DefaultBorderThickness when the owner's Thickness reports NaN, and they check this with an IsNaN() extension method call. The protected internal Tag property goes through GetTag/SetTag extension calls on this. The surrounding API is probably changing: Thickness exposes IsNaN as a property, and the tag helpers are presumably meant to be called as static methods on ViewHelper rather than as extensions. So the current calls will likely stop resolving.

I will switch to the IsNaN property and call ViewHelper.GetTag(this) and ViewHelper.SetTag(this, value) explicitly. Behaviour should stay the same, so the fallback logic is untouched. Other call sites of the old extensions in other files still need a look. A test should confirm that a NaN Padding or BorderThickness still yields the defaults, that a real value passes through, and that Tag round-trips a value.